Soil and beam elements carry a one-letter flag, `f`, that decides whether `recordZeroElement` is called for them in this analysis step. Nobody can tell what it means without digging. The flag should have a self-explanatory name so this code and its other users read clearly, with behaviour unchanged.

Right now the loops over `SoilElements` (indexed `pbi - 1` for `pbi` from 2 to `Nodes.Count()`) and `BeamElements` (indexed `iter - 1` for `iter` from 1 to `BeamElements.Count()`) test `.f`. When it is true they call `recordZeroElement` with the element's `matId`, 3, `theta` and `Me._rotationAngle`. The flag probably marks elements treated as rigid, which is why they get a zero-element record. The name `f` says none of that. I'm renaming the member itself to `IsRigid` instead of adding a comment or a second alias property, because one clear name is better than two names that can drift apart.

The rename has to happen in the element class or classes that declare `f`. Every other reader or writer of it needs updating too, and the compiler will flag any I miss. Loop bounds, indices and the arguments to `recordZeroElement` stay exactly as they are. A test should confirm that the same elements still get `recordZeroElement` with identical arguments as before the rename.